The Happy motion code carries misspelled field and local names. The base class stores the motion type in `_typp`, and motions H and I keep a drift offset in `_conOffserPos`. These make the code harder to read and search. Rename them to correctly spelled names, with no change in behaviour.

HpySubMotion holds the motion type in a protected field `_typp`. The `type` property returns it, and `_CreateGameObject` uses it to name new objects "go" plus the type. Every subclass constructor (A through I, plus Wait) assigns it, so renaming the base field to `_type` means updating each of those assignments in the same change, or the build breaks. I am keeping the public `type` property as it is, so outside callers are unaffected. The object names stay the same because they come from the enum value, not the field name. A member called `_type` next to a property `type` is fine in C#.

While I'm in here, H and I spell their drift vector `_conOffserPos`. I'll rename it to `_conOffsetPos` in every place it is reset and updated each frame. In I, the local `noffserPos` is really a vertical gap between rows, so it becomes `margin`. I should search the rest of the project for any stray `_typp` uses. There is no behaviour to test. A clean compile and an unchanged motion playback are enough.